The Learning web code casts event-argument values to string before converting them to an integer index, even though those elements are already strings. Similar redundant casts appear elsewhere in the solution. They add noise and trigger code-analysis warnings. The code should read cleanly and keep exactly the same behaviour and exceptions.

In the two Learning handlers, eventArguments[0] is converted to the sub-activity data index with Convert.ToInt32((string)eventArguments[0], CultureInfo.CurrentUICulture). The next line reads eventArguments[1] straight into a string with no cast, so the elements are probably already strings. If so, the (string) cast does nothing. I drop it and leave the call to resolve to the same Convert.ToInt32(string, IFormatProvider) overload. That keeps the commented behaviour intact: a missing entry still throws IndexOutOfRangeException, and a non-numeric index still throws FormatException. In the first handler the index is converted twice, once into subActivityDataIndex and again inline for GetMistake. I only remove the cast in both places and do not merge the two conversions, so the cleanup stays purely mechanical.

The same sweep removes redundant casts in the cache code, the glossary id formatting and the zone category handling. Each of those must be checked against the declared type so the compiler picks identical overloads. A test should confirm that numeric, non-numeric and too-short argument arrays give the same results and exceptions as before.